Several local variable names in the pipe minigame controller (G4SistTratamentoController) describe the wrong thing. The completion percentage passed to NextStage is called a scale. The caught exception is named oddly. The special pipe type is called a position. These names make the scoring and special-pipe placement harder to read and review. Rename them so each matches what it holds, and keep behaviour exactly the same.

In the win branch, the controller computes the share of pipes that are not overfilled. That value is pipesOverflow times 100 divided by totalPipesFilled, and it goes to NextStage. The variable that holds it is named finalScale, yet the comment just above describes it as a score out of 100. Calling it percentage fits what it is. In both loops that place special pipes, specialsPipesType[i] is a PipeType and goes straight into Init. Naming it specialPosition is misleading, because the real position comes from indexPathPosition or pathsRandomPositions, and those sit in the same loop. specialType removes that mix-up. The NullReferenceException caught in the ID lookup is bound to nulll, which is unclear. The conventional e is enough, since only its Message is logged.

Every rename is local, so nothing outside these methods should depend on the old names. I still want to check that no other local called e or percentage is in scope in those methods, because that would clash. Arithmetic, the NextStage arguments, the Init calls and the log text all stay the same, so there is nothing new for a test to cover. It is enough that the project compiles and the minigame still scores and places special pipes as before.